The Player's scene and prefab builders have several separate ways of making a child object under a parent, and they have drifted apart. Some make the child with a plain new GameObject even when the parent belongs to a prefab, so the child ends up in the scene instead of the prefab asset. Wiring a control's inspector-set event to a method is also written out twice. I want one shared way to make a child that lands in the scene or in the prefab, whichever holds its parent. Every builder, the lobby and daily quests included, should use it.

Right now this partial of Scenes calls a private two-argument Child<T> that lives in another Scenes file. That helper checks parent.gameObject.scene.IsValid() and makes either a scene object or a prefab asset through ObjectRegistry.CreateAsset. SceneKit has its own instance Child<T> that always uses new GameObject and defaults the name to the type's name. SceneKit's field wiring repeats the scene-or-asset check inline. Callers like kit.Child<Image>(menu, "GameModeBG") or kit.Child<Button>(events, "Close") get the non-prefab-aware version, which is wrong whenever the parent is a prefab. The cause is four copies of one idea with two of them missing the check.

I'll make SceneKit.Child<T> static and prefab-aware, backed by a Type-based overload. The wiring code can then call the same method, with GameObject requests going through Child<Transform>. I'll delete the private helper in Scenes and point every caller at SceneKit.Child. I could keep the helper on Scenes and have SceneKit call into it instead, but SceneKit is the lower layer and the builders already depend on it. The wiring path used to return go.transform directly for Transform and RectTransform. Now it resolves through GetComponent or AddComponent, so I still need to check that asking for a RectTransform behaves as before.

The four-argument Child here adds a PersistentCall with target and method. DailyQuests has the same logic in QuestButton. I'll split out a Calls helper that takes an existing control and returns it, so DailyQuests can wire its prefab buttons and then hide them itself. A test should pin down three things. A child under a prefab parent is created as an asset, and one under a scene parent is in that scene. A null name falls back to the type name. Each wired control carries a PersistentCall with the given target and method.